The shop (VehiclePurchaseWindow) and the supplies window's rows (OperationViewItem) get their status icon lists from a private helper of their own. It rebuilds the one-sprite-per-ObjectStatus list that scene building already produces elsewhere. These windows should use the same shared status sprite list, so status icons stay the same everywhere and are defined in one place.

Right now the entries for VehiclePurchaseWindow.m_statusTextures and OperationViewItem.m_statusTextures call ManagementStatusSprites. That helper creates a new SpriteListObject with ScriptableObject.CreateInstance. It fills m_items with one item per name from Enum.GetNames(typeof(ObjectStatus)), each named after the status and loading its sprite from Resources at "ObjectStatus/<name>". This is a management-only copy of a status icon list. The partial class probably already builds the same thing in ObjectStatusSprites, so the two can drift apart: a change to how status sprites are named or loaded would reach only one of them. I plan to point both entries at ObjectStatusSprites and delete ManagementStatusSprites. ManagementSprites stays, because it serves the indexed sprite sets, not status icons.

Before relying on ObjectStatusSprites, I still need to check that it returns something these fields accept, presumably a SpriteListObject. It must also keep the enum's order and one entry per ObjectStatus, because the windows probably pick the icon by status. If it loads from a different resource path or names items differently, the windows' lookups must still work. A test should check that both fields end up with a list holding exactly one item per ObjectStatus value, in enum order, with the same names and sprites the other status icon users get.